Grid settings files are not found when the file or folder names on disk differ in case from the grid's PersistentValue or ConfigPath, for example "bill.gsf" on disk versus "Bill.GSF" in the grid. On case-sensitive file systems the grid then silently falls back to its default layout. Lookup should ignore case, and the test should cover a lowercase file name.

Today FindSettingFile joins ConfigRoot, "Module", the grid's or owner's ConfigPath and PersistentValue into one path and checks File.Exists on it. On a case-sensitive file system, a settings file spelled in different case is never found. My fix walks the path one segment at a time. Each segment uses the exact name when it exists, and otherwise the entry in that folder whose name matches without regard to case. ConfigPath may also carry a "MODULE." prefix, which I strip, and segments may be separated by either slash. An exact match is tried first, so case-insensitive systems behave as before. If the folder is missing, the combined path is returned unchanged and File.Exists still decides the result.

The existing test in the GEPS tests writes "Bill.GSF" while the grid probably asks for "Bill.GSF" too, so it does not exercise any of this. Writing the file as "bill.gsf" makes the test pin down that the readonly rule still loads when only the case differs.